When a record screen fails while filling its fields from the loaded result, each control pops up its own "Record error" message box and carries on as if nothing happened. The caller loading the record never learns which screen failed. Failures should reach the record's loader so it can report the failing screen in one place.

Right now Populate in this control looks up propDetailsRow by Utilities.Utilities.ResultID and copies the fields inside a try. A catch-all shows a MessageBox with Name, the message and the stack trace, then falls through to IsLoading = false. The load looks like it finished, the caller can't tell it didn't, and if the row is null the first access throws and lands in that same box. I'd rather rethrow than wrap the exception or return a status, because the loader probably owns reporting anyway and a bare throw keeps the original stack. Since the post-catch IsLoading = false no longer runs on failure, the catch has to clear IsLoading before rethrowing.

The sibling controls that populate dimension and property details get the same treatment, and the comments describing "is shown" need updating. I still need to check that the loader really catches and names the screen. A test should make the row missing and assert that the exception propagates, that IsLoading is false, and that no dialog appears.